Two startup-box tests each build the same fake ClickOnce Start-menu shortcut and clear the startup shortcut with identical copied code. If the shortcut paths or contents change, both copies must be edited in step, or the tests drift apart. The setup should live in one place both tests share.

Today StartupBoxAddsTheApplicationToStartupAndTakesItOut builds the menu shortcut path under LocalApplicationData/applications/Example Publisher and the startup path under ApplicationData/autostart. It creates the directory, writes the .application URL into Example.appref-ms, and deletes any leftover startup shortcut. FullFormStartupBoxShowsTheStateAddsTheApplicationToStartupAndTakesItOut repeats those five lines exactly. I'll pull them into an internal static helper on the tests class that defines ConnectionTests. The helper returns the startup shortcut path, since that is the only value either test uses afterwards. It has to be internal and static so the other test class can call it as ConnectionTests.InstallMenuShortcut() without building a fixture or base class for a single shared step.

The behaviour must stay the same. The menu shortcut is rewritten on every call, and File.Delete does nothing if the startup file is missing, so calling the helper repeatedly is harmless. Both tests keep their own assertions about startup being added and taken out. They should pass as they did before, which shows the extracted setup matches the original.